The test harness can stand up some scenes in isolation, but it has no way to build the Adventure scene: the area view where cats, legend figures and hint objects appear, with a back button and two branch areas. The map tests also need the same shared game-scene setup. Without it, the Adventure scene's behaviour has no coverage. That includes cat taps, opening and closing hints, going back to the map and taking a branch. I want the harness to build a working Adventure scene, and the common pieces every game scene expects, so tests can drive that scene the way a player would.

The host helper class already builds objects with Make and Make<T>, makes prefabs with Prefab, provides audio clips with Clip, and wires tap handlers with Button. The builder just above returns a fully set-up component: it activates the object only after the fields are filled in, so Awake and Start see a complete setup. What is missing is the groundwork that every game scene relies on. The scripts look up a "TutorialPanel" and a "NoiseCamera" by name. They also expect the toshiden group and the cat position list in MainStatus to be initialised, which the persistent cycle controls normally do. The map tests need exactly this before they build their Map production. So I'll put it in one shared entry point: Sound, the tutorial panel, a disabled NoiseEffect on the noise camera, and the two MainStatus init calls.

The Adventure scene is harder because MainProductionAdventure and its appear controls load prefabs from Resources. I'll build the HanNeko, HintObj and HintTextObj prefabs by hand and register each with Player.RegisterAsset under its "Prefab/..." path. Each prefab needs the child transforms that its control script reads. HanNekoControl needs hanNekoSprite and pakaSound. HitObjControl needs spriteObj and touchCheckObj. HintTextObjControl needs spriteObj and labelObj. The tap targets also have to send the right message names: BreakActin on the cat sprite, OpenMessage on the hint's touch area, and Close on the hint text. The spelling "BreakActin" looks odd, but it has to match the handler name in the script, so I'll keep it as is. Because the "sprite child, optionally a button" pattern repeats so often, a small private Sprite helper keeps this readable.

For the Production object itself I'll follow the existing pattern: deactivate it, add MainProductionAdventure and fill in the BGM clips, help prefab, back image, back button (BackMapScene), the two branch areas (BranchAreaB and BranchAreaC), the fukitu effect and the two ColorCorrectionCurves cameras. Then I'll add HanNekoAppearControl, ToshidenAppearControl and HintObjAppearControl with their parent transforms, and only then activate it. I considered building this inline in a test file, the way the map tests build their Map. But the Adventure setup is larger and probably shared by several tests, so it belongs in the host.

Assertions often need to count or index the children of a container, for example checking whether the tutorial panel got a child. A small Kids extension on Transform handles this. It relies on Enumerable and List, so I still need to check that the file's usings cover System.Linq and System.Collections.Generic.

Adventure tests should pin down several things. The appear controls should populate Cats, Legend and Hints under the production. Tapping a cat should reach BreakActin. Tapping a hint's touch area should produce a hint text under HintTexts, and tapping that text should close it. The back button should load the Map scene, and each branch area should act on its branch. The map tests should also confirm that the shared setup is enough for the tutorial panel check and the map's scene change.